Near the right edge of the timeline, end-of-activity icons are sometimes pulled back to the wrong place. The overflow check should use the same canvas width that the rest of the drawing code uses, so the icons stay consistent with the positions they belong to.

Each icon's X comes from finHeures times heureWidth. If the icon would overflow the right edge, the clamp moves it back to the width minus the 24 px icon and a 30 px margin, which is 666 at 720 px. Today that clamp reads TimelineCanvas.ActualWidth into a separate local. The rest of the drawing, and probably heureWidth itself, works from the local canvasWidth instead. The two can differ. ActualWidth is probably 0 or stale if the timeline is drawn before a layout pass, and then every icon would fail the check and land at a negative X. I'll drop the extra local and compare against canvasWidth in both the condition and the pull-back. I prefer that to reading ActualWidth everywhere, because canvasWidth is already the value the positions are scaled by.

The tooltip still uses the unclamped end time, and the grouping on X rounded to 0.1 px still runs after the clamp, so clamped icons keep stacking together. A test should draw with a known canvasWidth of 720 and an activity ending at 24h, then check the icon sits at 666 whatever the control's ActualWidth is. It should also check that an icon inside the bounds stays where it is.